When goods received notes are exported to Pastel, the supplier GUID column is filled from the wrong mapping field. It pulls the generic InternalGuid for the supplier's mapping row, not the Pastel supplier's own internal GUID. The exported documents can then reference the wrong supplier, or none, on the Pastel side. The export should send the Pastel supplier internal GUID recorded for that supplier account, so GRVs land against the correct supplier.

The export query builds one row per goods received header. One scalar subquery fetches a GUID from SdlPastelMappings where AccountID matches the header's supplierid. It currently selects InternalGuid and filters on InternalGuid IS NOT NULL. InternalGuid is a general-purpose column. The very next subquery uses the same column to map an OrderNumber to a Pastel order. So for supplier lookups the query reads whatever InternalGuid happens to sit on a row with that AccountID. That is not the supplier's Pastel identity, which lives in Pastel_Supplier_InternalGUID.

The fix is to read Pastel_Supplier_InternalGUID in that subquery and make the IS NOT NULL filter test the same column. That way rows that map only orders or taxes, and carry no supplier GUID, are skipped. I will leave the order-number subquery alone, since InternalGuid is correct for orders. The positional column order must stay the same, so the reader that consumes this result keeps working. I should check that the column exists in every deployed schema of SdlPastelMappings. I should also check whether other export queries use the same wrong field.

One edge case remains. The subquery has no TOP 1, so if more than one mapping row for an account has a non-null supplier GUID, SQL Server raises an error. The old query had the same risk with InternalGuid. A test should set up a supplier whose mapping row has a differing InternalGuid and Pastel_Supplier_InternalGUID, and confirm the export returns the supplier GUID. It should also confirm that a supplier without a supplier GUID yields null.